Once the "More" menu is opened, the demo-apps store search URL is reopened on every GUI pass for as long as the menu stays open, flooding the player with store pages. It should open exactly once, when the player taps the "More" button.

In `PlayButton`, the "More" button's click handler plays `buttonClick`, sets `More` to true and clears `share`. The `Application.OpenURL` call for the demoapps search, however, sits inside the `if(More)` block, after the nested `GUI.Button` for the sampleapps link. Because GUI code runs again on every GUI event, that call fires again on every pass while `More` stays true, not once per tap.

I can move the call into the click branch, next to `More=true`, so it runs only on the frame the button reports a click. I could instead add a flag to open the URL only once, but the click branch already gives one-shot behaviour without any new state. The sampleapps link keeps its `WindowsEditor` guard and still opens from its own button. The test should press "More", wait a frame, assert that the demoapps URL appears exactly once in the opened URLs, and then confirm that the sampleapps button still opens its link.